Machine 197's list of drawn ice cream icons takes in one id too many. Today it covers 16 to 20. The client draws ice creams as 16 to 19, so an extra id is counted as an ice cream wherever re-spin rows are started. The list should cover only 16 to 19.

`IcecreamIconIds` is built today with `Enumerable.Range(16, 5)`, which yields 16, 17, 18, 19 and 20. Its doc comment also says 16 to 20. The ice creams the client draws only run from 16 to 19, so 20 comes in by mistake. That error carries into `SpecialIconIds`, which joins the server's ice cream (15) with these ids. Any check of whether a cell starts a re-spin row probably treats 20 as special. I fix the count rather than add a filter or list the ids by hand: `Range(16, 4)` keeps the same style as `NormalIconIds` and reads as start and length. I'll update the comment to say 16 to 19 so the two agree.

Machine 197 is also being hooked into the test builders with its older scenes, so those tests will exercise this list. A test should check that `IcecreamIconIds` holds exactly 16 to 19. It should also check that `SpecialIconIds` is 15 plus those four, so 20 is no longer treated as special. Any other code that assumes five ice creams still needs a look.